When a bill is opened with ShowBill and then saved again with ModifyBill, its lines lose their link to the source bill. The source bill number, source transaction type, source InterID and source EntryID are all reset to empty or zero. Bills that were drawn from another bill then no longer point back to it after an ordinary edit. Saving a shown bill should keep each line's source-bill link exactly as it was loaded.

Today the entry insert in each bill class writes the four source columns as the literals '',0,0,0. This happens in the ZPStockBillEntry and ICSTJGBillEntry inserts, and the comments there admit it. ShowBill reads those columns back into the line models, but the save path throws them away. Modify deletes the lines and re-inserts them, so any link is wiped on the first edit. I will write HSourceBillNo, HSourceBillType, HSourceInterID and HSourceEntryID from each line model instead, with the strings passed through the class's own escaping helper, SqlText or SqlStr. This is simpler than re-reading the old rows before the delete, and the line models already carry the data. Lines built fresh without a source should still default to empty and zero, and that probably needs a look in the model classes. While I'm in ShowBill I also reset HMaker, and HChecker when a checker ID is set, to empty before the t_User lookup. That way a reused object doesn't keep a stale name when no user row matches. Every bill class that shares this pattern needs the same fix.

The test adds a bill, then sets the source columns directly in K3 to S50, the bill's own type, 50 and 2. It shows the bill in a fresh object and calls ModifyBill. Then it asserts that the entry row still holds FEntryID 1, FItemID 11 and those four source values. Separately, the delete test now also checks that the entry table is empty after DeleteBill, so it is renamed to say that the whole bill is removed.